When UpdateJobworkOutClear_BELSAREX is called with an empty challan ID list and the "Delete" flag, it still goes on to the database update. An empty list should do nothing for every flag, the same as a null list. Separately, a reference reader later in the file is left open after it has been read, and it should be closed once its values are taken.

Right now UpdateJobworkOutClear_BELSAREX returns early only when ChallanID is null. The summary itself admits the odd behaviour: an empty list does nothing for a non-delete flag but reaches the update on "Delete". That path opens a reader connection and runs an update built from an empty ID list. That is pointless at best and probably malformed SQL at worst. The simplest fix is to treat a zero-length string like null in the existing guard, so both flags skip. I am not adding a separate check inside the Delete branch, which would only duplicate the test. The summary changes to say that a null or empty list does nothing. A whitespace-only string is still not caught, and I am leaving that as it is.

Further down, RsRef is read in a loop to collect StrRefId and is never closed before the next queries run. I will close it right after the loop so the reader does not stay open while the later statements use the connection. For tests: an empty ChallanID with "Delete" should touch no rows and open no reader. Null and non-empty inputs should behave as they do today.